The tutorial highlights the menu button that each step asks the player to use, but in this test build the Paths, Scenery, Attractions, Staff, Utility Buildings and Visualizers buttons carry no tag the tutorial can find. So no highlight shows. Each of these buttons needs to be identifiable so the highlight lands on it.

The building menu's buttons come from Scene.windowButton. Paths and Scenery get a name, an id such as "BuildPaths" or "BuildDeco", and a window, but nothing the tutorial uses to locate a UI element. That is probably a UITag with a tagString. I tag each button right where it is built by chaining AddComponent<UITag>() onto the return value of windowButton. This keeps the tag next to the button it names and leaves the shared helper untouched. Changing windowButton would give every button a tag, including ones the tutorial never points at.

The tag strings have to match what the tutorial steps look for, namely "PathsButton" and "DecoButton". I still need to check those names against the tutorial data. The other menus need the same treatment: Attractions, StaffButton, Utility Buildings and Visualizers. The systems test should play through the tutorial and assert that exactly one active Highlight(Clone) appears on the steps that name a menu button, and none appears on the other steps.